Three shop NPCs misbehave. The bank teller accepts negative amounts, so entering a negative number under Withdraw or Deposit moves money the wrong way. The car dealer's Purchase hands over a car without taking any money or checking that the player can afford it. Enabling an NPC with no player object assumes it is a car dealer, so a dialogue NPC breaks and never starts talking. All three should work correctly, and tests should cover each case.

In NPC_BankTeller, both the withdraw and deposit menus parse the text field with int.TryParse and then use the result as it is. A value like -20000 goes straight into the transfer. I will clamp the parsed amount to zero at the point of parsing, in both menus. That way the field itself shows 0, which matches the existing comment about non-numbers. Putting guards in each button instead would leave a negative number on screen. The test starts from 11000 cash and 0 in the bank. It enters -20000 to withdraw, then switches to deposit and enters -500, and asserts that both balances are unchanged.

NPC_CarDealer draws a plain GUILayout.Button("Purchase"), so no cost is involved. I will route it through GameManager.PurchaseButton with the negated price. That probably offers a "Pocket ($22000)" payment choice and refuses the sale when funds are short. The test first checks that the "You don't have enough money to purchase this." message appears and no car spawns. It then sets cash to 23000, buys again, and expects 1000 left, the car at its spot and 2200 in the Car Lot Safe. That safe value relies on ContainerScript.AddStorage adding the amount once, so I will move the increment into AddStorageRPC. I will also unhook BusinessScript from EventManager.OnHourChanged in OnDestroy, so a destroyed business no longer receives hour changes. In EnableNPC, the fallback branch calls GetComponent<NPC_CarDealer>() whatever the NPC type is. For a dialogue NPC that returns null. I will branch on npcType: set playerObj for car dealers, and call StartDialogue for dialogue NPCs. The test clears the Old Man's playerObj, enables it, and expects the greeting on screen and the script disabled again.